When searching inside files, a search phrase made only of spaces still starts the file search, even though that search is driven by terms and a blank phrase has nothing to match. The file search should also go through a simpler path that takes just the phrase. Only phrases with real text should reach file content matching, so blank input stops triggering useless work.

Today findContracts guards the inside-files search with IsSearchInsideFiles and !string.IsNullOrEmpty(SearchPhrase). That lets a phrase like "   " through. The comment above the check says the storage search is term-driven, so a whitespace-only phrase gives no terms and the run is wasted, or may act oddly further down. Switching to IsNullOrWhiteSpace matches what the comment means. The call also changes. Right now findContractsForSearchInsideFilesSimpleSearch fills the list through a ref and takes SearchType.Simple plus cl.SearchParamsCount. I'd rather have a helper that takes only the phrase and returns the list, findContractsWithTextInFiles. The result then goes straight into insideFilesContractList, and the logging and the foreach that follow keep working on it as before.

I still have to write that helper in this class, or check that one exists, and make sure it never returns null, because the Select in the log line would throw on null. I also need to check whether the old method has other callers before I remove it. Tests should cover three cases: a whitespace-only phrase with IsSearchInsideFiles set leaves the list empty, a null phrase does the same, and a real phrase still gives the expected contract IDs.